Every single-argument external function call in this form's attribute setup, such as IsEvalOn, GetAccountRowManagerRowCaptions and GetAccountRowManagerIsIncomeStatement, wraps its one argument in an explicit expression array before passing it to ExprExtFun.New. That makes the NoteUsed, NoteUseImportedDGD and NoteIsCreated definitions noisier than they need to be. It also makes them harder to compare with one another. I want these calls to pass the lone argument directly, while the function name, result type, cache entry and runtime behaviour of each restriction and computed value stay exactly as they are now.

Today, for attr[17] (NoteUsed), attr[23] (NoteUseImportedDGD) and attr[29] (NoteIsCreated), each ExprExtFun.New call receives a name, a result type, a `new Expr[]{ ... }` holding exactly one expression, and a cache entry (Cache.c1.ta14 or Cache.c3.ta1038). The one argument is either ValueInt.New(1) for IsEvalOn or a VariableAttr on attr[17] for the two account-row-manager functions. The array carries no information beyond "one argument", so it is pure ceremony. It also breaks up the otherwise readable nesting inside the restriction action lists.

I plan to call ExprExtFun.New with the single Expr in the argument position and keep the other three parameters untouched. Before relying on that, I need to confirm that ExprExtFun.New actually accepts a single Expr there, either through an overload or a params parameter. I also need to confirm it builds the same one-element argument list internally. Overload resolution should be unambiguous, because ValueInt and VariableAttr are probably Expr subtypes and not arrays, but I will check that no other overload with a compatible fourth parameter takes priority. Another form using the same IsEvalOn restriction pattern on attr[80] and attr[85] gets the same treatment, so the style stays consistent across forms. Other generated classes that call the ExprExtFun constructor directly keep the explicit expression array, except the one holding attr[80] and attr[85]. I won't touch the ActionAssign, ActionAssignColumn, ExprAndBool and ExprIsLocked wiring around these calls.

A test should build the NoteUsed restriction and the NoteIsCreated expression. It should then assert that each resulting ExprExtFun has the same function name, result type and cache entry as before, with exactly one argument equal to the passed expression. Behaviourally, changing NoteUsed while IsEvalOn is true should still update AccountRowManagerRows.Length and the row captions column. NoteIsCreated should still follow GetAccountRowManagerIsIncomeStatement.